The NaN guards on the entity's Position and Orientation setters never fire. A bad vector or matrix slips through silently and corrupts state further on, for example when a camera flips to face the opposite of a surface's up. The setters should reject any NaN component when it is assigned, so the fault surfaces at its source and not somewhere downstream.

Both setters compare each component with float.NaN using ==. In IEEE arithmetic NaN compares unequal to everything, itself included, so those conditions are always false. The existing comments even say so. The Position setter therefore never throws its ArgumentException. The Orientation setter has the same problem across all sixteen matrix elements M11 through M44, so the value is always stored. The fix is to test each component with float.IsNaN. I'm keeping the exception types and messages and the order of operations as they are. Position is still assigned before its check, which means a NaN position is stored and then the exception is thrown. Orientation is still checked before it is stored. The stale comments describing the never-firing checks can go.

Turning the guards on has a knock-on effect. Any caller that was quietly producing NaN will now throw. The camera's up interpolation is one known source: it normalizes a zero cross product when the target is exactly opposite. It is being changed at the same time to rotate about Forward in that case. Other callers probably still need a look. A test should set the first-person camera's Up to the negation of the surface up, then check over several updates that Up never becomes NaN. Ideally it should also confirm that assigning a NaN position or orientation now throws.